When the application shuts down, the two retry queues keep running. Their timers go on handing queued items to providers that are already disposed, so work runs against dead objects after shutdown. Stopping the application should also stop retry processing.

Right now the setup code creates retryPlainQueue and retryEncryptedQueue as locals and passes them to the providers. Each provider gets both queues in opposite order, so one side can queue work for the other. Nothing keeps a reference to them, so the shutdown path can stop the WCF server but has no way to reach the queues. Their timers outlive the providers and keep firing into disposed objects. The queue probably also holds waiting threads that keep the process, or a test's app domain, from winding down cleanly. I keep both queues in fields, assigned where the locals are made, so the rest of the setup code stays as it is, and I dispose both in the shutdown method next to the WCF stop.

Both fields are set together, so one null check on _retryPlainQueue covers both. If shutdown runs before setup, nothing is disposed. Still to check: whether RetryQueue.Dispose stops its timer and waits out any callback already running. It also matters where this sits relative to provider disposal, since items could still arrive in that window. A test should start the app, queue a retryable item, shut down, and assert that no provider receives work afterwards.